When a mail goes to several recipients through the gateway, the send reports success as long as the last recipient's mail goes out, even if an earlier recipient failed. Callers then believe everyone got the message. The send should report failure whenever any recipient's send fails, surfacing that first failure. The attachment variant needs the same behaviour.

Today both gateway overloads of Send start from a failed SendResult and overwrite it with each SendOne result in the loop over SenderExtensions.ToRecipientList. Only the final recipient's outcome survives, and the comment says as much. A list like "one@example.test; ;two@example.test" makes this visible: the blank entry fails, but two@example.test succeeds and hides it. I want the first failure to stick. So I start from null, keep replacing the held result only while it is null or still a success, and once a failure is held, later results no longer replace it. Every recipient is still sent; I don't break out on failure, because the other recipients should still get their mail. When the list yields nothing, null falls back to the same failed result as before. An alternative would be to collect every result, but SendResult carries a single outcome, and the first failure is the most useful thing to hand back.

The attachment overload gets the identical treatment, and the comment describing the loop needs rewording. A test should send to that three-entry list and assert that Result is false while both real addresses still receive the mail, i.e. two messages arrive under the subject.